The GodManager script has small code-quality problems that the project is cleaning up everywhere. MonsterInstantiate stores the result of Instantiate in a local that is never read, which produces unused-variable warnings. The god clear bookkeeping uses confusing local names, bossClearCheck and godClearBeforeCheck, that do not say what they hold. The warnings should go away and the code should read clearly, with game behaviour exactly the same.

In MonsterInstantiate the god monster prefab is spawned with Instantiate and cast to a GameObject local, attackEffect. Nothing reads that local, so it is dead and raises a warning. The spawn is the only effect that matters, so I can call Instantiate and drop both the assignment and the cast. Several of the other scripts in this sweep remove the same kind of unused Instantiate results. Where a result is actually used, as in the PVP controls, only the cast goes.

In the clear logic, bossClearCheck actually holds the saved level for "godMonsterLevel" plus godMonsterNum. I'll rename it savedGodLevel. I'll also fold the temporary godClearBeforeCheck into passing savedGodLevel + 1 directly to SetPrefs. The branches must stay exactly as they are: below 30 the level goes up by one, at exactly 30 only "godMonsterClear" is set to 1, and anything above 30 does nothing. The existing comment already describes that and still holds. A check should confirm three things: a saved level of 29 becomes 30, a saved level of 30 sets the clear flag while the level stays 30, and the monster still spawns at (6.0, -1.3, 0).